Two problems in the axis/parameter code. If sending a chosen parameter file to the controller fails, the code still fetches and loads the controller's parameter file as though the send had worked. Separately, the axis selection list shows axes that have a nonzero type but are not connected. Both should be fixed: a failed send should stop the rest of the step, and the list should offer only connected axes.

When a file is chosen in dlgOpen1, the code calls LTSMC.smc_download_file and ignores what it returns. It then fetches the controller's parameter file into str5BFilePath, runs Load5BParam on it, and deletes it with File.Delete. If the send fails, the fetched file is the old configuration, so the UI shows it as if the new one had been applied. The smallest fix is to check for a nonzero return and leave right away. Nothing has been fetched at that point, so there is nothing to delete. Whether an error message should be shown is still open; for now I only stop. The existing ordering comment stays true.

In the loop that rebuilds CboUseAxis, I will also require SPU1.GetAxisConnectStatus(i) besides a nonzero GetType(i). Code that reads the combo's selected index probably maps it back to a slot, so I need to check that it does not assume every typed axis is listed. A test should show that a failed send skips Load5BParam, and that a typed but disconnected axis does not appear in the list.